The batch deduction loop that takes stock out of the department package inventory checks, for every batch row, whether that row is the last one by searching the whole row collection again. This is needlessly slow for packages with many batches and hard to read. The behavior must stay exactly the same.

Inside the foreach over dsTemp.Tables[0].Rows, the condition that decides whether a batch cannot fully cover the remaining amount i uses Rows.IndexOf(rowItem) < Rows.Count - 1. IndexOf is a linear search, so the loop is quadratic in the number of batches. All it asks is "is this not the last row?" I can answer that by comparing rowItem against Rows[Rows.Count - 1] by reference. DataRow does not overload !=, and each row appears only once in the collection, so the result is the same. Rewriting the loop as an indexed for, or caching the last row first, would also work. I prefer the smallest edit that keeps the foreach and the comment intact.

Edge cases: the body only runs when there is at least one row, so indexing Count - 1 cannot go out of range there. A single batch is always the last one, so it still takes the remainder. The loop probably does not change dsTemp's rows, because UpdateAmount writes to the database, but I should confirm that. A test should cover several batches where earlier ones are cleared to zero and the final batch absorbs whatever is left. It should also cover the case where the first batch already covers the full amount.